Tidy up some leftover clutter in the layer code before further work on it. Several spots hold redundant temporaries, throwaway initial values and needless conversions that make the logic harder to follow. They should become direct, readable expressions, and nothing should change in what the layer editor or the UV and vertex lookups do.

In Layer, FindUVIndex declares an index set to 0, then overwrites it at once with the result of NearestVertexTo(v3, mesh.sharedMesh) and returns it. The initial value is never read, so returning the call result directly means the same thing. In the ChooseType call, the font material name is split on 'S' and element 0 is already a string, so the extra ToString and the wrapping parentheses add nothing. int.Parse still sees the same text and still throws on the same names, so edge cases stay as they are.

The same pattern shows up in LayersManager. There, placesIndex is an unused list, tmpVertices is allocated and then replaced by VertexFromIndex's result, and first in FindUVForCorner starts at 0 before being overwritten. I'll collapse those as well. No test should see any difference: ChooseType should get the same argument for a given material name, and FindUVIndex and FindUVForCorner should return or record the same indices as before, including the -1 case.